Every movement script for the crowd (bikers, civilians, footballers, women, the shouting man and others) steers its character with a method called MoveJetSki. Some comments also talk about a "jetski" or a "BOOT". None of these characters is a boat, so the names mislead anyone reading or debugging the code. The method and its comments should describe what it really does: walk the character along its waypoints.

In BikerMovement, LateUpdate calls MoveJetSki whenever reachDestination is false. MoveJetSki takes transformArray[currentWaypoint] and flattens it to the biker's own height. It pushes the rigidbody forward and moves to the next waypoint once the target is within 10 units. When currentWaypoint reaches transformArray.Count, it sets reachDestination so the index is never read past the end and CivilianEscape rises once per route. The behaviour is correct; only the name and the "move the jetksi" comment are wrong, probably left over from reused steering code. I'll rename the method to MoveAlongPath and fix that comment. I also need to update the Awake summary and the reachDestination comment, since both mention the old name and would go stale.

It's tempting to pull this shared logic into a base class, because every script repeats it. The bodies differ in small ways, though, so here I only rename. Each script declares the method privately and calls it only from its own LateUpdate, so each movement class can be renamed on its own without breaking the others. After that I should search for MoveJetSki to check that no string-based Invoke or SendMessage still uses the old name. Nothing in the logic changes, so a compile check and a quick play-through where a biker finishes its route and CivilianEscape goes up by one should be enough.